The plugin's handler for incoming server messages breaks on some inputs. A notice that arrives as a bare JSON string, such as the uptime notice, makes it fail. A reservation for a table number that does not exist in the restaurant throws instead of being reported. Order payment data sends the order status as the pay time. All three should be handled correctly and not break the message handling.

The handler parses each message with JsonConvert.DeserializeObject into a dynamic value and then reads members such as js.desktops. When the payload is only a JSON string, the result is a plain string, not a JObject, so resolving members at run time probably throws. The simplest fix is to return early whenever the parsed value is not a JObject, because such notices carry no fields to act on. For create_reservation and create_delivery_time_reservation, the table id comes from table_id.Where(...).FirstOrDefault().Id. When no table number matches, that dereferences null. I'd rather send a null table_id back with ?.Id than skip the reply, so the server still gets an answer and can see the table was unresolved. A test should send an unknown table number (for example 99 in place of 1) and assert that the reply's table_id token is JSON null.

In the order data, payTime is filled with data.order.status.ToString(), which duplicates status. It should take data.order.payment.completed_at, using ?. so that an order not yet paid yields null instead of throwing. I still need to check that payment itself is always present in these messages, because only completed_at is null-guarded here. A test could cover the paid and unpaid cases.